When a generator's categories are copied onto a site, the expression's category ids get rewritten wrongly. An old id that appears as digits inside a longer number is corrupted. An id that was already swapped in can also be swapped a second time if it matches another old id. The expression must map each old category id to its new id exactly once and match whole numbers only, so imported generators keep working.

Right now, inside the loop over `categories`, each category is saved or found by name and weight. Straight after that, `gSett.Expression.Replace(c.CategoryId.ToString(), categoryEntity.Id.ToString())` runs on the expression. That is a plain substring replace, run once per category, and it causes two faults. First, old id 12 also matches the "12" inside 123 or 512. Second, the replacements happen in sequence, so a new id written in an early pass can equal an old id that a later pass replaces. That new id then gets rewritten again. How badly the ids collide depends on the numbering of both sets of ids, so the output is unpredictable.

My fix is to stop touching the expression inside the loop. The loop only records the mapping from old id string to new id string in a dictionary. Once the loop finishes, I rewrite the expression in a single pass with `Regex.Replace` on `\b\d+\b`. Numbers that are in the map get their new id, and all others stay as they are. Because it is one pass, ids that were just inserted are never matched again. The word boundaries make sure only whole numbers are considered.

One edge case stays. A bare number in the expression that isn't a category reference but happens to equal an old id still gets replaced. That's no worse than before.

A test should cover three things: an id that is a prefix of another number, a new id that equals another category's old id, and numbers that aren't in the map and must stay unchanged.